When bytes arrive on the serial port while the application is reading, some received bytes are lost or come out wrong. Also, opening a port that does not exist seems to succeed silently. Every byte should reach the reader in order, and a failed open should be reported to the user.

Received bytes go into InputQ, a plain queue. The serial receive handler reads one byte into qq and calls InputQ.Enqueue, probably on the port's own event thread. Read() checks InputQ.Count and then calls Dequeue on the caller's thread. Nothing coordinates the two threads, and a Queue is not safe for concurrent use. An enqueue that races a dequeue can corrupt the queue's internal state and drop or repeat bytes. The fix I want is the smallest one: take a lock on InputQ around the enqueue, and around both the count check and the dequeue in Read, so the check and the take happen as one step. I considered swapping in a concurrent queue, but other code probably touches InputQ, so locking on the existing object keeps that code unchanged. OnPostRecieve still fires outside the lock.

Separately, an empty catch near the top of the class swallows the exception. I believe this is the port-opening path, so a bad port name passes without notice. Rethrowing it lets callers report it.

For tests, I want one that has a separate thread write 50000 bytes while the main thread drains them with SyncReadTimeOut, and then checks that the exact sequence arrived. I also want one that sends to a port that does not exist and checks that the log shows "Send to port '…' failed".